The mission test currently stops once the game is back on the campaign screen after the results screen. It never checks what the player goes through next: the star rewards, the daily rewards popup, the quest's reward chests and the inventory popup listing what the mission gave. The test should drive that whole sequence and confirm it ends on the inventory screen without errors, so regressions in reward claiming get caught.

At present the test presses Next on the results, runs until the campaign_screen level is loaded with no transition and no pending Lucy requests, and then only asserts that no errors were logged. To go further I first collect the star rewards through CampaignTests.CollectStarRewards and pop the DailyRewards_DaysPopup. The top screen should then be a ClaimPopup. For each RewardClaimChest in m_rewardGrid I press its button and call AnimationComplete directly, because the opening normally finishes when its animation reports back and I don't want to wait on real animation timing. Then I click m_closeButton. I run until a different ClaimPopup is on top, which is the inventory's popup of what the mission gave. I close that one the same way and assert that InventoryScreen is on top before the usual error check.

The close button on the prefab probably has no UIButton wired up in the test scene. So the scene dressing in CampaignScene.DressInventoryPrefabs has to load Prefabs/Screens/ClaimPopup, add a UIButton to m_closeButton and hook it to PopMe. Both popups come from that prefab, so one hookup should cover both. This is my inference and is worth checking.